The Harmony transpilers that add rover rows to the Priorities screen are hard to read. In the RefreshRows patch, the FieldInfo for ClusterManager.Instance sits in a variable called liveMinions. That name says the wrong thing about what the code anchors on, and it will mislead anyone fixing the hook when the game changes. Both the RefreshRows and SortRows patches also copy method references into local aliases (inject, rowReader) that add nothing. I want the names to match what they refer to and the aliases gone, with no change in behaviour.

The RefreshRows transpiler scans for the first Ldsfld whose operand equals the static Instance field of ClusterManager. Just before that instruction it inserts the load-screen instruction and a call to injectRoverRows, and it moves the anchor's labels onto the inserted load so that jumps still land on it. The variable holding that field is named liveMinions, which reads as if the hook targets a minion list. The comment right above it says otherwise. The method is also aliased into a local called inject, and that alias is used only for the null check and the inserted call. SortRows does the same thing: rowObject is copied into rowReader and used once, in the proxy branch that emits Dup, Isinst RoverAssignablesProxy, Brfalse, and then the call.

I'm renaming the field variable to clusterManagerInstance. That name describes the thing being searched for, and a future maintainer trying to understand a broken hook will look at that name first. I'm dropping both aliases and using injectRoverRows and rowObject directly. They look like fields or statics already in scope, so a local copy adds nothing. The alternative was to keep the aliases and only rename them, but that leaves two names for one method, which is the confusion I'm trying to remove. The null guard now checks injectRoverRows directly, which is the same value the alias held, so the warning path still fires under the same conditions.

This is purely a rename, so the emitted IL must not change. The anchor search, the label transfer, the insertion offsets and both warning messages all stay exactly as they are. For testing, it's enough to confirm that the patched RefreshRows and SortRows still produce the same instruction sequences, and that neither "not hooked" warning is logged when the game loads the Priorities screen.